On watermelon levels the spacing and marking of bombs, lasers and other special seeds goes wrong near the ends of each ring. Two specials can land closer than 4 seeds apart across a ring's seam. When a special sits at a ring's first or last slot, the neighbour meant to wrap round that ring is taken from the whole fruit's first or last seed instead. On every ring but the innermost, the fixed size that specials and their neighbours should get is applied to the wrong slots. Each ring should behave as its own closed loop.

Each ring of the watermelon covers absolute seed indices from num2 up to num - 1, and num is advanced by seedsOnRadiuses[j] before the draws. Candidates are drawn for each kind with at most 100 tries. A candidate is rejected if it lies closer than 4 indices to one already placed. The second half of that test, Mathf.Abs(placed + ring - candidate) < 4, only covers one direction across the seam. It catches an earlier pick near the ring's start and a new candidate near its end. It misses the reverse, because there placed + ring - candidate comes out near twice the ring length. The wrap distance is simply the ring length minus the plain distance. Testing seedsOnRadiuses[j] - Mathf.Abs(placed - candidate) < 4 covers both directions with one term, so I use that in all three placement loops and against both list2 and list3.

Once a candidate is accepted, its two neighbours are added to list. When the neighbour after it would fall outside the ring, the else branch currently adds 0, which is the first seed of the whole fruit. When the one before it would fall below num2, the else branch adds seedsAmount - 1, the fruit's last seed. That is only right for a single-ring fruit. Within ring j the wrap targets are num2 and num - 1, so those replace the two fallbacks in both places where neighbours are added. The conditions that pick the branch already compare against the ring's own bounds, since the lower one checks item - 1 >= num2. I leave them as they are.

Later, building list5, the loop runs k from 0 to seedsOnRadiuses[j]. It asks whether list4, list2 or list3 contains k, and if so uses a fixed 100 instead of a random value between 90 and 110. Those lists hold absolute indices, so for any ring past the first the check hits the wrong slots or none at all. Checking k + num2 fixes that. I am assuming list4 is filled with absolute indices like the others. That still needs a look in the part of the loop I am not touching.

Edge cases: a pick at num2 whose neighbour wraps to num - 1, and a pick at num - 1 whose neighbour wraps to num2. Also two picks that are close only across the seam, in either order. If a ring is crowded, the 100-try cap still allows fewer specials than requested. That behaviour stays as it is, and the comment on the loop only needs to say that the distance is measured both ways round the row. Garnet and Shrink share this placement pattern with the same flawed wrap test and neighbour fallbacks, so they are being corrected in the same way. I keep the expression identical across the three files so they can be compared line for line.

A test should build a multi-ring watermelon level and check, for every ring, that no two specials sit fewer than 4 slots apart in either direction round that ring. It should check that every recorded neighbour index lies within its own ring, and that the fixed-size slots in outer rings are exactly the specials and their neighbours. Forcing a special onto a ring's first or last slot would pin the wrap of the neighbours directly.